The generated scenes have no tutorials at all. A new player lands in the first level with no guidance. The plan is to add a guided variant of the first level that teaches each task step by step, and to give another level a short opening beat as well. Tutorial and tutorial-reuse work also needs level cheats in the level GUI to test quickly, bandits that can be found by tag, and arrow prefabs registered where the tutorial code expects them. Without these pieces the tutorial content cannot be built from the same scene-generation code.

Right now Lvl1 and Lvl4 are void methods that hard-code their level names, "lvl1" and "lvl4", and build everything inline. The guided level I want ("lvl5") is the same layout as lvl1 with a tutorial layered on top. The tutorial needs to reach into the built level to find the tree, the berry spawn point and so on. So I can't just call Lvl1 a second time. I need the builder to take a name and hand back the level object.

The cleanest cut is to move the bodies into LevelOne(string name) and LevelFour(string name), each returning the level GameObject. Lvl1 and Lvl4 become one-line wrappers passing their old names, so those scenes keep the names they are built with today. I considered copying lvl1's construction into the tutorial file. That would let the two drift apart, and the whole point is that lvl5 teaches exactly lvl1. LevelFour gets the same treatment so a bandit/spell tutorial can reuse it later in the same way. The return goes at the very end, after the pauser animation setup and after the goals are added, so callers see a fully built level.

The tutorial steps point arrows at world objects and at GUI elements. The ArrowTutorial and ArrowGUITutorial parts probably pull their arrow from the prefab manager. So next to the entangle prefab I register tutorialArrow and tutorialArrowGUI, built as sprite prefabs with "arrow" and "arrowGui". I still need to confirm the PrefabManager fields exist with those names and that those sprite names resolve in the atlas.

The bandit prefab gets tagged "Bandit". That is probably so some tutorial or cheat code can look bandits up by tag. The tag has to be defined in the project's tag manager, or assigning it fails at generation time, so I need to check that.

Two smaller hooks also go in. In the tap-controller level, which sets a Ground layer on its taps and has a lvl1 food goal, I add a brief opening step. It uses DisableWorkerTapControllerTutorial wired to that level's tap controller and a TimedFinishCondition of 1 second. A TapToPlayTutorialTrigger starts it with firstTutorial set to that step. Step builds the step inactive, so nothing happens until the trigger fires. One edge case is a missing nextTutorial: the lone step has no successor, so the finish condition must tolerate a null next. The other is the tap controller staying disabled: OnHide has to re-enable it. And the level GUI builder calls LevelCheats(gui) after Summary, so every level gets the cheat panel to jump through tutorial steps and goals while testing.

For tests, I want a few things pinned down. Generating lvl1 and lvl4 should produce the same hierarchy and names as before the refactor. Lvl5 should find a "Tree" child and a ResourceSpawnPoint under the returned level. Every tutorial step should start inactive. The arrow prefabs should be non-null on the prefab manager. Bandit prefabs should carry the "Bandit" tag. The GUI should contain the cheats object. Running lvl5, the welcome table should appear on the starting tap. In the tap-controller level, taps should come back after one second.